The view model that builds dependent entities from an entity's key properties stops compiling once the descriptor types are brought in alongside other namespaces. The name PropertyDescriptor, and probably PropertyDescriptorCollection, becomes ambiguous. The LINQ calls that pick key properties also no longer resolve cleanly. The code should build again, and it must still refer unambiguously to the metadata descriptor types. Behaviour must stay the same: parent key properties are still copied, and local keys are still matched, in Order sequence.

Today this file loops over key properties in two places. The first takes the current entity's Properties, filters them by IsKey, orders them by Order and copies each into a new dependent through CopyProperty, passing isKey true. The second walks the dependent entity's keys and looks each one up with FindPropertyByName. Both loops declare PropertyDescriptor, and both call Where and OrderBy with no type arguments. The compiler now probably sees a second PropertyDescriptor from another imported namespace, most likely System.ComponentModel, so the name no longer binds to the metadata type. With the ambiguity, type inference on Where probably fails as well, perhaps because the collection exposes more than one enumerable element type.

Fully qualifying every use would be noisy, and removing the conflicting using might break other code in the file. So I plan to add using aliases that pin PropertyDescriptor and PropertyDescriptorCollection to SolraDex.AlyCE.MetaData.Descriptors. I also plan to give Where an explicit PropertyDescriptor type argument so the lambda binds to the right element type. The tree-building view model needs the same aliases and an explicit RelationDescriptor on its FirstOrDefault, and I'll handle those alongside this file. Other files that use these names still need a look.

Nothing here should change what the code does: same filter, same Order sequence, same CopyProperty arguments. A test should build a dependent from an entity with several key properties given out of order. It should check that the new keys come out in Order sequence, non-nullable and mapped to the dependent's table. It should also check that keys already present on this entity are reused rather than duplicated.